The Arkanoid game code uses single-letter and throwaway local names that hide what the values are. The main game file names a freshly built ball `n`. It also uses `n` for the save-slot number taken from a file name, and `temp` for each brick built from the map. Elsewhere, the update methods take the frame's elapsed time as a bare `p`. Anyone reading the level setup, save-slot listing or update loops has to stop and work out what these hold. I'd like these names made self-describing, with game behaviour left exactly as it is.

In this file there are two places that reset the play field, and both build a `Ball` into a local called `n`. The first passes a null sound bank and the second passes `soundBank`. Each then calls `Prepare()`, clears `balls` and adds the ball. The save-slot loader strips the last four characters from `f.Name` into another `n`. That string is run through `Convert.ToInt32` twice, once as the index into `gameSlots` and once to build the displayed slot label. The map loader calls each new `Brick` `temp`, adds it to `bricks`, and bumps `levelEnd` when it is not `hardOne`. None of these names says what the value is, and reusing `n` for a ball and for a slot number makes it worse.

I'm going with plain renames: `ball`, `slot` and `brick`. In the ball and paddle-effect classes, the `p` parameter of `Update` becomes `elapsedTime`. That name matches how it is used: it is added to `LastTime` and `LastSlowTime`, and it scales `velocity` into `newx`/`newy`. I considered tidying more, such as parsing the slot number once instead of twice, but that changes behaviour-adjacent code. I'd rather keep this pass purely about names. Renaming a parameter of an `override` method is fine in C#, because overrides match on signature types, not parameter names. Callers pass `p` positionally, so they probably need no change, but named-argument call sites still need a look.

Each rename must cover every use inside its scope. That includes the `n` in both `Convert.ToInt32` calls, the `hardOne` check on the brick, and all four `CheckCollisionWithBricks` calls. It also needs to clash with no existing `ball`, `brick` or `slot` identifier or field in those methods. A build is the main check. Beyond that, starting a level, listing save slots and playing with the slow power-up should all behave exactly as before.